Mapping channel labels to 10-20 positions misbehaves on some recordings. A label that parses to a channel value outside the 19 scalp positions can land outside the map, and a scalp label that merely contains "a1" or "a2" is taken as an ear reference. Both should be ignored.

Today the 10-20 mapping loop runs `Enum.TryParse` on each label, case-insensitive, and writes `outmap[(int)en] = x` for anything that parses. `TryParse` also accepts numeric strings and any other member of `Channels1020`, so a label can yield a value outside 0–18 and index past the scalp slots. I'll keep the parse and only accept it when `(int)en` is at least 0 and below 19. That is simpler than reworking the parse, and it leaves the "last one wins" rule for valid labels as it is.

The reference search sets `a1` or `a2` for any label whose lowercase form contains "a1" or "a2". A scalp label such as a bipolar "Fp2-A1" is then picked up as the reference. I'll skip any label that contains the lowercase name of one of the first 19 enum values before testing for a1/a2. One thing needs a look: if some enum name is a substring of a real ear-reference label, that label would now be skipped too. Tests should pin down that a numeric or out-of-range label is ignored, that a pure "A1"/"A2" label is still found, and that a scalp-plus-reference label is no longer chosen.